The Base tests check master data and drafts on a kernel that the test joins itself, with a mocked login. They prove "read back" only by switching that kernel's connection again, not by going through the program as it really starts and saves. They should run against the started program: save the way its forms save, inside the kernel's transaction repeater, and read back through its models and the stored rows. Several tests will then share one database, so each needs its own client, and booked circles must carry the kernel's logged-in user rather than a fixed test user.

Today `BaseData.Join` creates a test database and hands off to `Start`. `Start` builds a kernel from new plugins with a mocked `IPluginAuth` whose `Current` is `BaseData.User`, joins them into a `JoinedPlugins` and calls `Open`. `Open` only sets `IPluginDbConnection.Active` to the backend. Tests such as the chart-of-accounts one save through that facade, call `Open` again so the models drop their cache, and read back. That shows the models reload. It does not show that anything works in the program as it actually starts: its kernel, its transaction repeater, its UI thread.

I want the tests to run against the shared started program and use it the way its forms do. Once they do, `Start` and `Open` lose their purpose. The only remaining job of `BaseData` is to prepare a fresh database before the program starts on it, so that a test of the program's start has data to read back. So I fold `Start` into `Join` and set `Active` there directly. I drop `Open`, because reopening is exactly the shortcut I want to stop relying on. I reword the class summary to say that `BaseData` prepares data before the start. The callers of `Start` and `Open` in other test files must move to the new steps, and I need to search the project for every one of them.

With one program and one database shared across tests, every `Chart` would try to create client "100". `Chart` therefore takes an optional number and passes it to `MandatoryClientData`. The default stays "100", so existing callers keep their behaviour, while tests on the shared program pick distinct numbers such as "101" and "102". These numbers have to stay unique across all tests that share the database. I don't see a simple guard for that, so it is a convention to keep.

`CreateCircle` currently stamps circles with `BaseData.User`. On the started program the real logged-in user is the kernel's own, so I ask `MicroKernel.Singleton.GetPlugin<IPluginAuth>().Current` for it. The same lookup also covers the `BaseData` path, where the auth plugin is the mock. I considered passing the user in as a parameter, but every caller would then have to fetch it, and the kernel already knows who is booking. The edge case is that `CreateCircle` now depends on `MicroKernel.Singleton` holding an auth plugin. Whether joining `JoinedPlugins` sets that singleton in the `BaseData`-only tests needs a look. If it doesn't, those tests would break.

Saving should go through a clone of the kernel's `IPluginTransactionRepeater`, on the UI thread, as the forms do. A failure must be caught inside the repeater, otherwise it would pop its retry question and hang the run. The caught exception is rethrown afterwards so the test fails properly. Drafts and journal reads go through the kernel's transaction-data facade.

The tests should pin down two things. First, a chart saved this way reads back through the models with its type name, the accounts 1200 and 8400 with their names and categories, and the document type name. Second, the rows really land in the database: `account_data` holds 1200 for the bank account's id. For the class deletion, deleting is refused while accounts exist, allowed once they are gone, and the deletion is stored.